The settings saved in fing_setup.ini do not take effect when the program starts. The program may report the file as read, but the setup record keeps its defaults, and the setup window does not show what was loaded.

Separately, a LEARN command whose second line is not a valid "CCCC-F" is dropped as if there were no command, so whoever sent it gets no answer. The outcome should be that a full settings file loads into the record and shows in the setup window, and that a malformed LEARN gets a reply giving the reason.

FillDefFingerSetup and FingerSetupLoadFromFile both size their work on UnionFingerSetup with Marshal.SizeOf. The defaults routine then zeroes array1 from index 1 through that size. So index 0 is never cleared, and the loop reaches one past where a zero-based loop would stop. Marshal.SizeOf gives the marshalled size of the whole structure, and that is probably not the length of array1. The loop's bounds and the read length can therefore both be wrong.

The loader reads straight into array1 and returns. Its comment says the bytes read "have already replaced the defaults", as if array1 and TFieldFingerSetup shared storage. I don't believe they do. Filling the byte array leaves the typed record untouched, so the loaded settings never reach the record. That is why the defaults stay in force. On top of that, nothing pushes the record into the FingerSetup window after loading, so the window can't show loaded values either.

For the load path I am sizing everything on UnionFingerSetup.array1.Length, which is 100000 bytes. Clearing runs from 0 to Length − 1, and the read asks for exactly Length bytes. After a full read I call FingerSetup.ArrayToFingerSetup() to turn the bytes into the record. I could instead guess a marshalled layout or keep patching the Marshal.SizeOf arithmetic, but the byte array is the buffer actually being filled, so its length is the honest bound.

I convert only after a complete read. A short file still returns RES_READ_FILE_ERROR. array1 then holds whatever was read, but the record stays at its defaults rather than being built from a half-filled buffer, and I am rewriting the summary comment to say exactly that. A missing file still returns RES_OPEN_LOAD_FILE_FAILED with the defaults in place, and bytes past the array length are still ignored. In the startup routine I call FingerSetup.FingerSetupToFormControls() right after FingerSetupLoadFromFile. This runs whatever the result, so the window reflects either the loaded record or the defaults. I still need to check that FingerSetupToFormControls is safe to call before the form has been shown.

For LEARN, AnalyzeFingerCmd currently returns CMD_NO_COMMAND when SplitLine2_CardAndFingerNum fails, so the sender hears nothing. I am making it always return CMD_LEARN and ignore the split's Boolean result. res_str, finger_num and card_num are still passed ByRef, and the reply is left to DoLEARN. DoLEARN then has to notice the bad second line and answer with the reason. I need to confirm it validates the line itself or uses what the split left behind, rather than trusting card_num and finger_num, which may be stale or zero. The summary comment changes to match.

Tests should cover these cases:
- A full-length fing_setup.ini with a non-default value loads into the record and appears in the setup window's controls after startup.
- A file shorter than array1 yields RES_READ_FILE_ERROR and the window shows the defaults.
- A missing file shows the defaults.
- A LEARN command with a malformed second line gets an answer carrying the reason instead of being silently ignored.
- A well-formed LEARN still starts enrolment as before.